Choosing 查看 on a catalog page node that has no archive file does nothing that the user can see. The page's window should appear, titled by the page, so that the user can view it. A test should cover this path so that it does not break again.

In the page-form handling of the catalog form, the code for a page node without an archive file prepares m_PageForm and sets its Tag to pageNode. Then it returns without ever calling Show. So the window is configured but stays hidden, and 查看 looks dead. The fix is to show m_PageForm right after tagging it. Calling Show, not ShowDialog, keeps the window modeless, so the catalog tree stays usable. The earlier branch that returns before this point is left as it is. I probably need to check whether showing an already-visible m_PageForm again behaves correctly.

In the test, after the page node's rows load, I select that node in its TreeView and click ViewPageMenuItem on BIMDesignPanel.Instance through reflection. I then assert that a visible form titled "门窗图集" opens. Then I close it so that the later 新增 steps run against a clean set of open forms.